The hand-sync sender in the network manager writes bare magic numbers: a literal 1 for the message type and a literal 0 for the draw-effect flag. Other files give these values names. They should use the same names so that sender and receiver cannot drift apart silently.

This method builds the private hand-sync message. It puts a literal 1 in byte 0 as the type. Byte 1 is the side, and from byte 2 each slot holds a little-endian ushort. On the host path it applies the message locally. Otherwise it sends it reliably to the player. In both branches it can also fire RPC_DrawHandFx with a trailing flag of 0. The receiver in OnReliableDataReceived and the other sender that builds the payload and key should compare against ReliableMsg_HandSyncPrivate. The draw-count and overflow paths that call RPC_DrawHandFx should pass DrawFxFlag_None or DrawFxFlag_Burn. A hardcoded 1 here could quietly disagree with those if the value ever changed.

I'll swap the literals for ReliableMsg_HandSyncPrivate and DrawFxFlag_None and leave the logic untouched. I'm assuming those constants keep values 1 and 0, which I should confirm where they are declared. A test should pin down that the payload's first byte equals the constant the receiver checks. It should also pin down that a plain sync sends the no-flag value.